The tower item in the top-right menu does nothing today: there is no way to open the tower screen or get the start-of-battle countdown before entering. Players should be able to open the tower, see its floors, and challenge the next floor so they get moved into it.

The UI path table maps a UI name to a prefab path and a UIType. The tower's two screens, TowerPanel (id 128) and its countdown TowerCountDownEnterPanel (id 129), have no entries, so nothing can load them. The level seal screens just above show the pattern: each gets a name, a path under UI/…, and TYPE_POP. I'll add both tower entries the same way, with paths under UI/Tower/ and TYPE_POP. The countdown is modal-like too, but nothing in this table suggests a better type. Whether the ids 128/129 actually resolve to these names through s_ById still needs a check.

A test should click the TongTianTa menu item. It should check that TowerPanel shows the next floor selected, and that its challenge sends CG_RequestTower with TowerId 104. The countdown then sends CG_ClientCopySceneReady, and the role lands in scene 1301 with both panels gone. A floor above the role's level should show tip 4958 and send nothing.